The collector no longer records correctly from the current device modules. Their bus messages use different field names than the collector expects. Inclinometer readings, tare values, force raw data and both extensometer channels are lost, misread, or stored empty. A status change from the second inclinometer also marks the first one as alive or dead. The collector also has to open its .pul recording the way the current SQLite streams library expects. I want the collector to read every field the modules actually publish and to track each inclinometer's liveness separately, so recordings are complete again.

The message loop in PullingCollect switches on the message type and reads fixed keys from msg.message. For inclino_data it casts msg.message["oor"] to bool and copies "val". For inclino_tara it formats "valx" and "valy" into the metadata string. For force_data it takes "raw". For dlen_data it looks at "oor1"/"oor2" and "val1"/"val2". For inclino_status_change it parses "val". These names no longer match what the modules publish. The modules now send "outofrange" and "distance" for the inclinometer, "x" and "y" for the tare, "extra" for force raw data, "ch1_um_overflow"/"ch2_um_overflow" with "val1_um"/"val2_um" for the extensometer, and "status" for status changes. The extensometer's raw data can arrive as either "extra" or "extraLDC".

The symptoms differ by case. In inclino_data and inclino_tara the code casts a JToken straight to bool or float. A missing key there probably throws instead of being skipped. In dlen_data the null-conditional reads with a default of false hide the mismatch. Every reading counts as in range, and the stored values are just missing tokens. So recordings look plausible but hold nothing. I will rename the keys in place and leave the logic as it is. Whole-reading drop for an out-of-range inclinometer stays. So does dropping a dlen reading only when both channels overflow, with a single bad channel stored as null. For the extensometer raw field I take "extra" and fall back to "extraLDC". A JToken indexer returns C# null for an absent key, so the null-coalescing fallback works for a missing key. It would not work for a key that is present with a JSON null value. I think that is acceptable here.

The status handler has a real logic bug, apart from the renaming. It sets inclino_isalive for any inclino_status_change, whatever the originator. So the second inclinometer's status overwrites the first one's. The data and tara cases already branch on msg.originator being "inclino" or "inclino2". I will do the same here and set inclino2_isalive when the originator is "inclino2". Every other originator keeps updating inclino_isalive. That preserves the old default for the first device.

On the storage side, the recording is opened with SqliteUtils.CreateConnectionFromFile and SharedDbTransaction.BeginOn. The library now takes an extra argument on each. The streams tests call them as CreateConnectionFromFile(path, false) and BeginOn(connection, true) to record a .pul the way the collector does. I will match those arguments exactly so the collector and the tests describe the same file. I still need to check in the library what each flag controls before relying on it. The SerialRecordLib using probably has no remaining use in this file, and I will drop it if the build agrees.

Other parts still need a look. The force_status_change and dlen status cases below may read the old "val" key too. The module side must really publish exactly these names. The viewer, which reads the recorded data points, may expect particular shapes for "val", "val1" and "raw". The stored JSON keys stay "val", "val1", "val2" and "raw", so downstream readers should not notice the source rename.

Tests should feed the collector messages with the new names and check several things:
- an inclino_data with outofrange true is dropped, and one with a distance is stored under "val".
- the tara metadata is written in the invariant "0.00;0.00" form for both inclinometers.
- a dlen message with one overflowing channel stores null for that channel, and one with both overflowing stores nothing.
- raw falls back to extraLDC when extra is absent.
- an inclino2 status change leaves the first inclinometer's liveness untouched.
- a recording written with the new open arguments reads back through the viewer.